The transform currently loads the general record table from the PES database and passes it into the conversion. It should instead load the CCI detail records from the PEI database, so that converted estimates carry the CCI detail data. Progress messages should reflect this.

Right now the loading step sets the progress message to GeneralRecordSelect and fills businessObjs.GeneralTable via dbAccessor.PesDbAccessor.BuildPesGeneralDataTable(true). After that it checks stopProcess.TestStop(), and later hands GeneralTable to the routine that takes the original item, phase, windows exclusive, WBS, addon and model line tables. What the conversion actually needs in that slot is the CCI detail data from the PEI side. So I replace the general-table load with BuildPeiCCIDetailDataTable(true) on PeiDbAccessor, store the result in CciDetailsTable, switch the message to CciDetailRecordSelect, and pass CciDetailsTable in the same argument position. The step progress call and the stop check before and after stay where they are.

This only works if other pieces exist. The business objects class needs a CciDetailsTable property. The PEI accessor needs the builder method. DbTableResourceString needs the new string. The receiving method's parameter also has to accept a CCI detail table, and I need to check whether anything else still reads GeneralTable.

A test should confirm three things. The CCI detail table is populated from PEI. It reaches the conversion in that position. Cancelling during this step still returns false.